Several helpers in the shared extension class give wrong answers. The nearest-object searches and the highest/lowest-Y picks can return nothing, or a wrong object, when the first entry in the list is missing. Moda returns how many times the most common value occurs instead of the value itself. Name matching treats "Cube" and "Cubes" as the same object. ADLabel picks the wrong Russian word form for counts such as 111. IsForward_Angle45 rejects a point straight ahead. Gameplay code relies on these helpers, so each should return what its name promises.

The nearest-by-XZ helpers all share one loop. They skip null entries and replace the current best only when the squared distance beats nearestDistance. When the first slot is null, the best stays null while nearestDistance holds its starting value, which is probably a fixed cap or a value taken from that first slot. A valid object farther away than that cap is then never taken. I don't want to change the starting values, because other callers may depend on them. Instead I let the comparison accept any candidate while the best is still null: `nearestTransform == null || tempDistance < nearestDistance`. I apply this to every Transform, component and GameObject variant so they stay consistent.

The highest-Y and lowest-Y pickers have the same flaw in another form. The loop starts at index 1 and `result` is probably seeded from index 0. If that entry is null, maxY or minY is left at a value that later real entries may never beat. I add the same guard on `result == null`. That way the first non-null script always gets in, and later ones are compared against real data.

Moda counts each distinct value in the parallel lists `co` and `ct`. It then tracks the highest count in `result` and returns that, so it returns a frequency, not the value. I add a `moda` float that is updated next to `result`, from `co[i]`, and return it. Because the comparison is strict, ties go to the value seen first. An empty list returns 0. Those choices are fine, and I leave them alone.

The name comparer walks the first `len` characters, probably the length of the shorter name. It returns true early on a space, returns false on any mismatch, and otherwise returns true. A name that is simply a prefix of another, such as "Cube" against "Cubes", passes. After the loop I take the longer name. It matches only if it ends exactly at `len` or has a space at `len`. That keeps "Cube" matching "Cube (1)" and rejects "Cubes". When both lengths are equal, `longer` is m2 and its length equals `len`, so it still matches.

ADLabel applies the "реклам" form only for counts from 5 to 20. In Russian the rule depends on the last two digits, so 111 or 215 should get it too. Comparing `count % 100` against the same 5 and 20 bounds fixes that. The rest of the function probably handles the last digit for everything else, and I'll check that it still agrees. IsForward_Angle45 builds `left` as (-z, 0, x) and the two half-diagonals between forward and each side. A point ahead lies to the right of the left-forward diagonal and to the left of the right-forward diagonal. The current code tests the opposite sides, so straight ahead fails. Swapping IsLeft and IsRight fixes it.

Tests should pin down the following. Moda of 1.5, 4, 4 returns 4. IsForward_Angle45 is true for forward and false for back. Nearest search over a list whose first entry is null and whose only real entry is 20 units away returns that entry, for both Transforms and GameObjects. I'd also like cases for ADLabel(111), "Cube" against "Cubes", and a highest-Y list that starts with null.